When the updater copies a file whose new version is locked by another program, the installed file is deleted first and the copy then fails, leaving the app without that file. A busy source should leave the old file in place, be logged as busy, and show no dialog.

Right now the copy routine checks File.Exists(toPath) and, if the target is there, calls DeleteOneFile on it before File.Copy. The delete is unconditional, so when the source in common/Update/Temp is held with FileShare.None, the old target is already gone by the time File.Copy throws. The comment calls this deliberate, so that the copy does not depend on overwriting. But when overwrite is true that reason does not hold: File.Copy with overwrite replaces the target itself, and a failed copy leaves the old file untouched. So I only pre-delete when overwrite is false. A read-only target, which the early delete probably helped with, should still be released by the second attempt further down, though I need to check that this path really covers it.

For the test, I build the usual Tree with runAppAfterUpdate false and hold a FileStream on the temp readme.txt with FileShare.None while Start runs. I then assert that EventCopyFile logs "[Занят] - readme.txt", that app/readme.txt still reads "readme 1.0", and that the DialogCloser saw no dialogs.